Positions on the attack scene grid map to the wrong cell. A point 140 units from the corner with 90-unit cells sits inside the second cell, but today it counts as the third, so anything past a cell's midpoint lands in the next cell over. Every point should map to the cell it actually lies inside, and both conversions in this class should agree.

Both grid-lookup paths in AttackSceneView divide the distance from the corner by the cell size to get widthInnerV and heightInnerV, then turn those into indices with Mathf.RoundToInt. Rounding sends 1.56 to 2, so the back half of each cell resolves to its neighbour, and exact halves go to the even number. The fractional parts (heigthInnerRem and its width counterpart) are already taken with % 1, which only makes sense if the integer part is the floor. So the fix is to use Mathf.FloorToInt in both places so that 1.44 and 1.56 both give 1. I also rewrite the comment that describes the rounding.

The upper clamps stay as they are. The first path checks against gridRow, and the second uses Mathf.Min with gridCol - 1 and gridRow - 1. With flooring, a point exactly on the far edge gives gridCol or gridRow and is still clamped back in. Negative offsets now floor to -1 instead of rounding to 0, so I still need to check whether callers can pass positions outside the grid's corner. A test should check values just under and just over a half-cell and exact boundaries such as 90 and 180, and confirm both methods return the same cell.